The UI screen scripts (DesertUI and its sibling menus) carry needless noise that makes them harder to read and keep consistent. The button handlers copy `obj.sign` into a throwaway local before switching on it, and `Destroy(this.gameObject)` spells out a `this.` qualifier that adds nothing. Please tidy DesertUI so its handlers read the same way as the other UI scripts being cleaned up, with no change to what any button or the back key does.

In DesertUI, each of commonTouchButton, commonLeaveButton and commonTapButton begins by assigning `obj.sign` to a local `int sign` and then switches on that local. The local is used for nothing else, so switching directly on `obj.sign` reads the same value once and gives an identical result. The other noise is `Destroy(this.gameObject)`, which appears in both tap cases (DESERT_RETURN and DESERT_GARAGE) and in the trailing block that handles the back key. There `this.` only qualifies an inherited member that nothing shadows, so `gameObject` alone refers to the same object. I am not touching the GarageCar destruction that runs before those calls, or the order of instantiate-then-destroy, because those are the real behaviour.

I am keeping this to purely syntactic edits rather than pulling the repeated "destroy GarageCar if present, then destroy self" into a helper. A helper would be a real restructuring, and the goal here is a mechanical cleanup applied uniformly across the UI scripts. DailyRewardTwoUI, GarageCar, CreditsUI, ZhuTiUI and GarageUI get the same treatment, and the `(Object)` casts in GarageCar's null checks also come out. Other screens such as PolarUI, BattleUI and GrassUI probably need the same edits, but that still needs a look. Since behaviour should not change, the check is that the project still compiles and that each button still returns to or opens the same screen as before.